The Elden Ring engine moves the local player but ignores what they are holding. Every weapon swings the same plain attack, and no swing ever hits anything in the game. A boar standing right in front of the player takes no damage.

The engine should use the moveset set for the held weapon, or for its weapon type. It should pick up the new moveset when the player re-equips or when the moveset settings change. Attacks should last as long as that moveset's clips and land exactly once, through the game's normal damage. Dodges and backsteps should never deal damage.

Players also need a way to turn the engine off and on in-game. That means an `Enabled` setting plus a `ToggleKey`.

Right now `Controller.Update` creates a bare `Sim.Player` the first time and resyncs its position and yaw whenever the transform has moved. It runs the 60 Hz steps and then writes the sim's position and facing back to the transform. Inside `Step`, the sim slides over the level, settles, and passes spent stamina on to the player. The sim knows nothing about the held weapon and has no baked clips. An attack therefore runs the flat `ATTACK_FRAMES`, and nothing ever turns a swing into game damage. The only thing `JoinPatch` does is add the controller to the local player while `ErBuild.Runs` is true.

For the moveset, I read `_vp.GetCurrentWeapon()` every frame. I recompute `Sim.Moveset` through `WeaponMovesets.For` in three cases: the sim has none yet, the weapon has changed since last time, or `Settings.MovesetVersion` has moved on. To support this I keep the last weapon and version in fields. That way an edit to the config takes effect on the next frame without needing a re-equip. `For` also wants the weapon's type key, so I add a small `TypeOf` helper. It maps skill type plus hands (two-handed versus not) to the names used in the moveset settings. No weapon counts as "BareHands", and unknown skills such as bows return null. When I create the sim I also hand it `_clips` as its `Data`, so an attack can take its length from the moveset's clip.

The sim now raises `Struck` on the tick its attack reaches the halfway point, and `Step` calls a new `Strike` on that tick. I don't start the game's own attack through the humanoid, because that would run its own animation, timing and stamina and fight the sim for control. Instead I clone the weapon's primary attack, or its secondary for a `Heavy`. I set `m_character` and `m_weapon` through Harmony field refs and call `OnAttackTrigger`, so only the hit goes through the game's own path. Cloning means the weapon's shared attack data is never changed. The hit has to come from where the sim stands now and face the way it faces, not from last frame's spot. So I pull the transform write out of `Update` into a `Place` method and call it just before the trigger.

For the master switch, `Runs` now also requires `Settings.Enabled`. The toggle key has to be read somewhere that runs even when there is no controller yet. The `JoinPatch` postfix on the local player fits: it flips `Enabled` when `ToggleKey` is pressed, then adds the controller if the engine runs. Once the switch is off, `Active` goes false and `Sim` is cleared. The engine patches also move off their separate Harmony instance into a `Patch(harmony)` call alongside the others.

Edge cases:
- With no weapon, `Strike` returns early, so bare hands still get a moveset but land nothing through this path for now.
- Some weapons may have an empty or odd secondary attack. That still needs a look.
- `Struck` is cleared at the start of each sim tick and is only set along the attack path, so a roll or backstep cannot hit.
- After the engine is switched off and on, a fresh `Sim` with no moveset forces the moveset to be worked out again.

The tests should pin down these behaviours:
- The start position is on the ground.
- With `Enabled = false` there is no controller and no movement. One tap of the key brings the engine in and moves the player, and a second tap clears `Sim`.
- An explicit weapon entry wins, and otherwise the type default applies. A settings change is picked up without re-equipping.
- A Claymore light attack is back on the ground after the clip's short length, not after 30 frames.
- A flint knife takes a boar in front of the player down by exactly one hit. A backstep afterwards leaves the boar's health where it was.